When a contact is inserted without an organization, the check for an existing duplicate contact breaks. The organization id is empty, so the lookup query comes out malformed and cannot find a matching contact. Duplicate detection should also work for contacts that have no organization. It should match them on a missing organization, so duplicates are not created.

In the "I" branch, before creating a contact, the code asks contactsPg for contacts that match exactly on surname, duty, department and isnOrganiz. If any isnContact comes back, it returns 0. Surname, duty and department go through ToGrafLiteral. orgIsn, though, is concatenated raw into the filter as the value for isnOrganiz. When orgIsn is null or empty, the filter reads "value:}", which is not a valid literal. The duplicate check then fails or finds nothing, and a contact without an organization can be created twice.

My fix is to substitute the literal null when string.IsNullOrEmpty(orgIsn) and otherwise keep the numeric id as it is. I am not routing orgIsn through ToGrafLiteral: it is a string holding a numeric id, not text, and its handling of null is unclear to me. I am assuming the backend treats equal with a null value as matching contacts whose organization is missing. That assumption still needs checking against the API. The comment should say that a contact without an organization is matched by null. The createContact mutation probably builds isnOrganiz from orgIsn as well, so that part deserves a look too. A test should insert the same organization-less contact twice and expect 0 the second time, and should confirm that a contact with an organization still matches only on that id.